The Request pre-update plug-in does its work by hand inside Execute: it builds its own tracer and organization service, and its catch blocks only rethrow. Failures are never written to the ftp_log records and users see raw platform errors instead of the standard unexpected-error message. Its trace lines also claim things that may not have happened. It should run the way the Pact plug-ins and the new Request create step do, so that logging, settings and error handling are consistent and the priority logic lives in one place.

Right now Execute pulls ITracingService, IPluginExecutionContext and an organization service straight from the service provider. When Target is an Entity, it reads the "PreImage" pre-image, sets the priority when ftp_reasonforrequest is present, maps the stage status when stageid is present, and handles addenda when ftp_addendumstore is non-empty and context.Depth is below 2. It assigns the request when ftp_assignment is present. Both catch blocks just rethrow, so nothing is logged. Each "target contains…" trace message is written whether or not the condition held, so the trace is misleading.

Execute should construct a RequestUpdatePreStageRunner and call its Execute, matching how PactCreatePreStageRunner is driven. The PluginRunner base already supplies PluginExecutionContext, OrganizationService, Logger and BranelorSettings. I want a single implementation of SetSingleRequestPriority, now internal static and taking the service, so that the new create runner can reuse it. I prefer that to keeping a second copy here or tidying the catch blocks in place. After this, the private helpers left in this class (ServiceStageStatusCodeMapping, HandleAddendum, AssignRequest and the local SetSingleRequestPriority) may become dead. I need to check whether the runner covers them or still calls into them.

Before I drop the inline body, I need to confirm the runner keeps the same guards. That means the early return when Target is missing or is not an Entity, the Depth < 2 check that stops addendum creation from recursing, and reading the "PreImage" pre-image. The step registration must still supply that image. A test should pin three things. Updating the reason for request sets the priority. An addendum update at depth 1 creates requests, and none are created at depth 2. A thrown failure ends up in ftp_log and reaches the user as the settings' unexpected-error message, probably as an InvalidPluginExecutionException like the Pact runners.